Today there is no way from managed code to create a circular screw bolt pattern or a point weld in the current drawing and have it join existing objects such as a beam and a plate. Users can only open these connections, not make them. Both should be creatable with their geometry and the objects they connect, so that scripts can model connections as well as members.

CircleScrewBoltPattern and WeldPoint are single, non-partial classes that only describe existing objects. CircleScrewBoltPattern reports its own type ahead of ScrewBoltPattern's in its kind test. WeldPoint reports kWeldLevel rather than a point-specific type. Neither has a constructor that makes a new native object. Other classes in the same namespace already gain creation code through a partial second half, for example BentBeamBase with its arc. I will follow that pattern instead of editing the wrappers directly, so both classes become partial. Each new constructor calls NativeMethods.NewObject with the type the class itself reports, which is kWeldLevel for WeldPoint. It sets the geometry through SetPoint and SetObjectValue, then calls Connect with the joined objects.

The test creates a beam, a plate, a bolt pattern and a weld inside a single transaction and commits. It checks that the bolt pattern's Drivers are exactly the beam and the plate, in that order, and that the weld appears in the beam's Drivens. It also checks that opening the bolt pattern and the weld by object id returns the right class, and that the bolt pattern still passes IsKindOf(kBoltPattern). Creating the weld with kWeldLevel is the edge case most likely to fail, so the test opens the weld back up and confirms it comes back as WeldPoint.